The web host starts, but any service that needs a factory for the application's database context cannot be resolved. The usual persistence registration cannot be used yet. Database-backed services should resolve and honour the configured provider (SQL Server or PostgreSQL) and the VelraNoConnection connection string.

Today startup binds AppConfiguration, adds the HTTP context accessor and the memory cache, then registers every IScopedDependency or ISingletonDependency class against its interfaces. Nothing registers ApplicationDbContext or a factory for it. Any class that takes the context factory therefore fails at resolution. AddPersistence would normally register that factory, but it does not build yet. So I am registering the same factory directly, with a comment saying it is temporary. I use AddDbContextFactory rather than AddDbContext because consumers probably ask for IDbContextFactory<ApplicationDbContext>. I make the factory a singleton so that ISingletonDependency classes can depend on it without a scope-lifetime conflict.

The provider choice reads "DatabaseProvider" and compares it exactly with "PostgreSql". In that case it uses the PostgreSQL extension from the VelraNo.Stubs.PostgreSql namespace. A missing value, any other value or a different casing falls through to SQL Server, which gets a 600-second command timeout. The PostgreSQL path gets no timeout. A missing connection string passes null through, and that probably only fails when a context is created.

When AddPersistence compiles, this block has to be removed so the factory is not registered twice. The registrations should be compared first. A test should build the provider under each DatabaseProvider value, resolve the factory, and check which provider the created context uses.